On the asset forms page, clicking "View" on a saved form does nothing visible. The PDF for that form is downloaded in the background, but no viewer ever appears. Users need to see the PDF of the form whose View they clicked, shown in a dialog with the form's title, the same way other PDF views work.

Today openPDF takes the downloaded bytes, base64-encodes them into imageSrc as a data URL, and sets renderPDF. It then calls StateHasChanged through InvokeAsync and waits a second. Nothing in the render output uses renderPDF, though, so the flag and the data URL go nowhere. There is already a diagClosedPDF handler that looks meant for a PDF dialog's close callback, which suggests the dialog was planned but never rendered.

I'll have BuildRenderTree emit a PDFDialog only when renderPDF is true. I'll wire its dialogClosed to diagClosedPDF and capture the component reference into a field. Then, after the re-render and the delay, openPDF calls openDialog with imageSrc and the title. The reference is only set once the component has rendered, which is why the open call has to come after the re-render.

I need to pick sequence numbers that don't clash with the existing ones in the builder. Failures still fall into the existing catch and alert. A test should click View and check two things: that the embed's src is the expected data URL, and that the download request carried the right FormID.